The test project carries several near-identical reflection helpers for reaching private members of forms. The shared Ventanas module has Invocar. Sueldos8 has its own function for private fields and handlers. DatosTests has a private Pulsar overload, and EmpleadoTests has Llamar and Campo. Each one differs a little in what it accepts and which arguments it passes by default, so tests read inconsistently and a fix in one helper does not reach the others. I want one shared way to call a private handler or read a private field, used the same way by every test class, including the administration tests.

Today the administration tests call Invocar from the Ventanas module. Invocar looks up a non-public instance method by name with GetMethod and invokes it with whatever arguments it is given. It returns nothing and cannot read fields. Sueldos8 already has a richer Privado. It uses GetMember over public and non-public instance members, returns a field's value if the member is a field, and otherwise invokes the method. When no arguments come in, that version passes Nothing as the sender along with EventArgs.Empty. DatosTests wraps the same idea in Pulsar, and EmpleadoTests in Llamar. Both of those pass the form itself as the sender. EmpleadoTests also has Campo for reading private fields.

The problem is this duplication, and the defaults do not agree. One helper sends Nothing as the sender, others send the object, and Invocar has no default at all. I want a single Privado in Ventanas, since that module is already shared. It should return Object so the same call can read a field like InformacionImpresion or run a handler. For the default sender I will use the object itself, as Pulsar and Llamar do, because handlers such as version_Load or MCategoria_Activated are normally raised with their form as the sender. Invocar goes away entirely, rather than staying as a thin alias, so there is only one name to learn. Pulsar(Control) in Ventanas switches to Privado, and so does Menu in Sueldos8, which loses its direct GetMethod call and its Reflection import.

Edge cases need care. GetMember(...)(0) takes the first match. Overloaded methods such as OnActivated or OnClick resolve to whichever overload comes back first, which probably is the only non-public one in these cases. Passing explicit arguments keeps working, because the empty-arguments default applies only when no arguments are given. An explicit call like Privado(P, "TmrBloqueo_Tick", P.TmrBloqueo, EventArgs.Empty) keeps its own sender. Calls to OnActivated pass EventArgs.Empty explicitly, so they get a single argument, as before. Adding public members to the lookup is harmless, and it probably means Sueldos8-style calls still resolve as before.

In this file the work is mechanical: every Invocar becomes Privado with the same arguments. That covers the TmrBloqueo tick, the OnActivated calls on CompactarBD, TDEmpresa and NEstado, and version_Load on Version. The other test classes drop their local helpers and switch over. Callers of Campo now pass only the field name, and callers of Llamar with a KeyPressEventArgs now pass the sender and event args explicitly. Remaining call sites in files I have not touched still need a look.

No new test is needed. The existing tests should pass unchanged as a whole: the administration tests still see "&Salir" after the lock tick, the compaction message naming sueldos.mdb, and the Demo status text from version_Load. The DatosTests and EmpleadoTests still reach their handlers and the InformacionImpresion field through the shared helper.